In the store, a player who has exactly the price of an item cannot buy it. With 100 coins, an item priced 100 shows as unaffordable. This applies to regular prices, sale prices and upgrade prices alike. Having exactly enough should be enough. Otherwise players are blocked from purchases they can afford, which feels broken and costs sales.

IsBuyable(currency) treats -1 as "skip price checks". For any other value it rejects the item when the sale price (if the item is on sale) is greater than or equal to currency and the regular price is also greater than or equal to currency. The doc comment states this plainly: the item must cost strictly less than currency. For upgrade items, the code compares GetCurrentPrice(StoreManager.instance) with currency using strict less-than. So a balance equal to the price is always rejected. That is an off-by-one in the comparisons, not a flaw in the overall logic.

The fix is to make every comparison inclusive: rejection happens only when the price exceeds currency, and the upgrade branch uses <=. I keep the -1 sentinel and the existing structure, including the item-count limit against levelBoosts.Length, and update the doc comment and inline example so they describe the "no more than" rule. Callers that might subtract one to work around this still need a look. Tests should cover three cases at price 100: balance 100 passes, balance 99 fails, and a sale price equal to the balance passes even when the regular price is higher.